The Chicago test in OtherAirportTests only checks that the level loads and that every route class builds. Unlike the other airports, it never runs a full departure and arrival, because that flow is not yet reliable at Chicago. All of Chicago's runways cross at one point, so other traffic on final gets in the way. The Chicago test should play one full departure and one full arrival through to the end, as the other airport tests do.

Right now the Chicago test calls LoadsAndEveryRouteClassBuilds with gates 1, 3, 4, 5, 7, 8, 9 and 11. A comment there says the full arrival and departure are not reliable yet. DepartureAndArrival picks a departure and the first arrival. It steps the sim one second at a time, for at most 900 steps, until both are done. A simulated controller acts on either aircraft once it has stood still for 3 s. At Chicago all runways meet at one point, so other arrivals on final keep taking the shared intersection. The pair we follow then can't finish in time. The helper has no say over that traffic.

I'll add an optional sendOthersAround parameter that defaults to false, so the other airport tests behave as they do now. When it is true, each step sends every active aircraft in FlightPhase.final other than the tracked arrival around with the "g" order. The tracked departure is never on final, so it is not affected. I clear the traffic this way rather than changing the scenario setup or the timeout, because a real controller would issue a go-around too. Chicago then calls DepartureAndArrival with sendOthersAround set to true. The test still checks the same parked gates, and it should show that both tracked aircraft complete within the step limit.